The MV7000 configuration pages have no way to turn several of the device's enumerated settings into the labels users see. These are the date and time display formats, the image rotate/mirror adjustment, event priority, alarm output mode, the G-sensor hard-drive disable mode, the multiplex display layout and the alarm server address type. Each setting should show a readable, localized text where one exists, in an order the pages can rely on. The camera adjustment drop-down in particular selects by index. Without these mappings the MV7000 pages being added cannot offer these choices.

This file currently ends with a converter that turns HDD properties into strings, inside the FenvoBex.Hal.Vendors.Hikvision namespace. It has no mappings for the MV7000-specific enumerations. The MV7000 pages being built alongside need to fill combo boxes from these enums: probably the configuration, camera and event pages, though not the wireless dialog. So the gap is simply that no enum-to-label tables exist for them yet.

I'll follow the pattern the file already uses. Each converter is a small static class with a static property that returns a fresh Dictionary keyed by the enum, except the multiplex layouts, which are keyed by int. Because the dictionary is built on every get, a CoordinatorText.GetText lookup runs again each time, so the labels follow the current language rather than being cached at type load. For the date formats ("YYYY MMM DD" and the rest), the time formats ("24 Hours", "12 Hours") and the video adjust modes I use literal strings. Those are format patterns or technical terms, and I don't want to invent TextIds that may not exist. Priorities, alarm output modes, multiplex layouts and alarm server types use existing-looking TextIds. MV7000EventPrioritiesMeduim is spelled that way as an identifier, and I have to reference it exactly as it is declared.

Order matters for the video adjust modes. The camera page picks an entry by index, so the dictionary has to be written in the VideoAdjustMode declaration order: None, mirror, then 90, 180 and 270, each plain and mirrored. I'll say this in a summary comment. Dictionary enumeration order generally follows insertion when nothing is removed, but that is not contractually guaranteed. A test should pin down that the keys come back in enum order and that the count matches the number of VideoAdjustMode values. I still need to confirm that the enum really declares these eight members in this order.

The HDD mode for the G-sensor uses the same three values as the alarm output mode (timeout, latched, follow). So I won't duplicate the table. MV7000HddModeTextConverter.HddModes will return MV7000AlarmOutputModeTextConverter.AlarmOutputModes, and because the getter builds a new dictionary each time, callers can't accidentally share and mutate one instance. The multiplex layouts are keyed by int, not by the enum, because the event state stores tile counts directly. Casting each MV7000MultiplexDisplayMode to int gives the pages a lookup that matches stored values without conversion. That assumes the enum's underlying values are the tile counts, which I should check. The member name SixteenthUp is odd, but I reference it as declared.

Other things still to check. The MV7000DateFormat, MV7000TimeFormat, MV7000EventPriority, MV7000AlarmOutputMode, MV7000MultiplexDisplayMode and MV7000AlarmServerType enums need to exist with these members. Every TextId I reference needs a text entry, including MultiplexDisplayMode* and MV7000ConfigurationLabelServerIP/ServerName. The MV7000 pages then need to bind to these properties. The TVR60 and TVN20 pages wired into the factories elsewhere don't depend on this file.

Tests should check several things. Each dictionary should contain every enum value exactly once. The HDD modes should equal the alarm output modes key for key. The multiplex keys should be the integer tile counts. Localized entries should return non-empty text for the default language. The video adjust order should line up with the indices the camera page uses when it saves and reloads a setting.